Reconnecting to a Modbus RTU slave by address reports success whenever a port object exists, even if the port never reopens or the slave never answers. Callers need a result they can trust. Forcing a single coil ON or OFF also sends a malformed request that devices reject. Both should work: an honest reconnect result, and valid force-coil requests that devices accept and echo back.

Today `ReConnect(byte slaveAddress)` closes `CommunCationPort`, calls `Connect(slaveAddress)`, throws that result away and returns true. So a dead line or a wrong address still looks like success. Its own comment says as much. The port is closed and never explicitly reopened before probing, so I chain it: the parameterless `ReConnect()` reopens the port, and only if that works does `Connect(slaveAddress)` probe the slave. The method returns the combined result through short-circuit `&&`, so a failed reopen never probes. A null port still returns false. I am not just returning `Connect`'s result, because that would leave the reopen step implicit.

The force-coil builders append only one byte for the value: 0xFF for ON and 0x00 for OFF. The Modbus write-single-coil value field is two bytes, FF 00 or 00 00. The frames come out one byte short, and the CRC covers the wrong data. Adding the trailing 0x00 in both builders fixes the frame. Because `iResLength` is taken from `ToSendMsgs.Count` after the CRC is appended, the expected echo length becomes 8 with no further edits. The test should call `ReConnect(1)` on a serial device, assert true, and then confirm that parameter reads still succeed.